Resolving generic type names breaks when the type arguments are themselves generic or assembly-qualified. Nested brackets get mis-split, so types like a dictionary of lists do not resolve. The type cache is also hit from several threads without protection, which can corrupt it or throw on a duplicate add. Nested generic names need to resolve correctly, and lookups need to be thread-safe.

When a name is generic, the code pulls the bracketed part with regex_generic, trims it, and then runs regex_generic.Matches over it to get the individual arguments. That pattern is a greedy \[(.*)\], so on a string holding several bracketed arguments it grabs from the first [ to the last ] as one match. Nesting and multiple arguments therefore never split into separate entries. I'll split the arguments with a .NET balancing-group pattern, regex_argument, which matches one outer bracket pair including any nested pairs, so each top-level argument comes out intact. The old regex_fullname only allowed letters, dots and commas inside brackets, which can't describe assembly-qualified names with versions, tokens or backticks. I'll change it to take the leading run of characters that are not brackets. How its callers use it still needs a look.

The cache is a plain dictionary read and written from the resolver. Concurrent binders can race, and the Add throws if two threads resolve the same key. I'll lock on mycache around both the lookup and the store, and use indexer assignment so a second writer just overwrites. I'm not using ConcurrentDictionary because it would change the field's type. The slow search stays outside the lock. Tests should cover a two-argument generic, a nested generic argument and an assembly-qualified argument, plus parallel resolution of the same name.